Logging on by e-mail address picks the wrong account. The user is logged on under her resource name instead of her NT name. Addresses are matched loosely, so a fragment or wildcard such as "b%" may match. Log-on should use only a full address, matched in any letter case, and log on under the owner's NT name.

Today LogOnWithEmailAddress asks ResourceReader().GetResourceIdentitiesUsingEmailId for resources matching the address. It refuses with InvalidUserNameOrPassword unless exactly one comes back, then builds the UserIdentity from resources[0].Name. That lookup is probably a LIKE search, so "b%" could resolve to Bob. The Name is the resource name, not the NT name InternalLogOn expects, which breaks users like Carol whose NT name is DOM\CAROL. Loosening the count check would not fix either problem.

So I'll get the NT name straight from the resource repository through RepositoryFactory.CreateResourceRepository().GetNTNameByEmailAddress. The SQL it issues should compare the whole address with UPPER(...) = UPPER(...). I still need to confirm what that method does when nothing matches or several rows match, because the explicit exception goes away. A refusal must still reach the caller as a user error. The test should log alice, bob and Carol on by exact address in mixed case, check that Carol comes in as DOM\CAROL, and check that "bo" and "b%" are refused.